Rockets misbehave in two ways. While climbing they drift steadily toward negative x and z instead of jittering evenly around their path. When they start the dive at the trespasser, they end up barely turned and not pointing at the target. The climb should wobble evenly in both directions, and the dive should point the rocket's up axis straight at the trespasser, so rockets visibly fly at what they chase.

The climb adds Random.Range(-1, 1) / 8f to x and z. The integer overload excludes its upper bound, so each step gives only -0.125 or 0, which is a one-sided bias that builds up over the flight. Using the float overload, Random.Range(-1f, 1f), gives a jitter between -0.125 and 0.125 with no net drift. For the dive, the code passes the result of Mathf.Acos straight to transform.Rotate. Acos returns radians, but Rotate expects degrees, so the turn is tiny. Rotate is also relative to the current pose, and by default it reads the axis in local space, so any tilt the rocket already has gets mixed in.

Multiplying the angle by Rad2Deg would fix the units but would keep the relative, local-axis turn. I prefer to assign transform.rotation directly from Quaternion.AngleAxis. That way the turn from the upright pose is absolute and uses the world-space cross product of downVector and the aim. An edge case still needs a look: when the aim is parallel to downVector, the cross product is zero and the axis is degenerate. A test should check that the drift has no one-sided bias and that after the dive the rocket's up vector points at the trespasser.